The connection manager UI casts `SDKManager.Progress` to `Progress<int>` every time it attaches or detaches the progress handler. That is noisy and breaks if the object is ever a different type. The handler should be attached and detached without these casts, with the same behaviour as before.

When an update starts, the code calls `ShowProgress()` and then attaches `ProgressChanged` to `SDKManager.Progress`, but only after casting it to `Progress<int>`. The cast is needed because the property is declared with a type that has no `ProgressChanged` event, probably `IProgress<int>`. The method that hides the progress bar and label uses the same cast to detach the handler. If the object behind the property is ever not a `Progress<int>`, both casts throw at runtime. I want `SDKManager.Progress` to expose the event through its declared type, so both places can subscribe and unsubscribe directly.

Retyping the property lives outside this file, and I still need to check every other user of `SDKManager.Progress`. The order stays the same: the bar is shown and the handler attached before `UpdateData` is raised, so no early report is lost. The same tidy-up applies to the `CellControl` cast elsewhere. A test should check that progress reports reach the handler during an update and stop after the bar is hidden.